The penalty-calculation code in the INPenalty namespace is hard to read. Parameters and locals have odd casing or misspellings (fTPNoticesModel, paymnets, whitholdings), and some names say nothing (z, x, listEstIndOtherModels2). Comments carry typos, and a rate conversion has a redundant multiply. A couple of neighbouring files also have unused usings and an over-qualified Marshal call. I want the names and comments to read correctly and say what each value holds, so the code is easier to review. Every calculated result, array size and ordering must stay exactly as it is now.

This is a readability pass with no change in behaviour. The class builds fixed-size struct arrays for notices, agreements, accuracy calculations and estimated-tax "other" entries, plus the installment dates for a period. Several names get in the way when reading it. The parameters fTPNoticesModel and fTPAgreementsModels have a stray capital. The locals paymnets and whitholdings are misspelled, and so is the private method Whitholdings. The two lists are called listEstIndOtherModels and listEstIndOtherModels2, even though one holds payment entries and the other holds withholding entries. In the period-dates method, z is the period end and x is the period start.

I'll rename each one to match what it holds. The parameters become ftpNoticeModels and ftpAgreementsModels, and the locals become payments and withholdings. The method becomes Withholdings. It is private, so only callers inside this class need updating, and the one call site is right next to the local it feeds. The two lists become paymentModels and withholdingModels, which also makes the final Concat read the way its comment says: payments first, then withholdings. In the date method, z and x become periodEnd and periodStart. The existing comments already use those words, so the code and the worked examples (2023-06-30 giving 2022-07-01) will line up.

I'm fixing the comments too. "Ageements" becomes "Agreements". "AccuralPenalties" sits above PrepareAccCalc, which works with SAccCalc and AccCalcModel, and I read Acc there as accuracy, so it becomes "Accuracy penalties". I'm not touching EstIndOtherType.Witholdings, even though it is misspelled the same way. It is an enum member on a shared type, so renaming it would ripple into other code. That needs its own look across the project, not a quiet change inside a local cleanup.

The one change that touches an expression is RateUnder, where item.RUnder * 1.0 / 100.0 becomes item.RUnder / 100.0. Dividing by the double literal 100.0 already promotes to floating point, so the * 1.0 adds nothing. If RUnder is an integer type, both forms convert it to double before dividing, so the result is the same. If RUnder were decimal, the old form would not compile against a double literal, so that case doesn't arise. I still want to confirm RUnder's declared type before relying on this.

In the nearby files I'm only dropping usings that nothing references (PICalcService.Core in one, System.Resources in the other). I'm also shortening System.Runtime.InteropServices.Marshal.PtrToStringBSTR to Marshal.PtrToStringBSTR, since that namespace is already imported there. A build will tell me if anything actually depended on PICalcService.Core. Something probably uses its sub-namespaces, but those keep their own usings.

Since nothing should change in behaviour, the tests should pin down outputs rather than structure. The estimated-tax builder needs the same array length: fuel, payments, credits and withholdings counts plus one trailing slot. It also needs the same fill order, and the model sequence must still list payments before withholdings, with withholdings carrying the negated transcript amount. RateUnder should come out as RUnder divided by 100 for a few sample values. The period dates should still give 2022-10-15, 2022-12-15, 2023-03-15 and 2023-07-15 for TaxYear 2023, TaxMonth 6. The TaxYear 0 branch should still end on December 31 of the current year. If those assertions pass both before and after the renames, the cleanup is done.